The add-squad-player dialog registers its search and invite handlers by chaining `ListenEvent` calls on the subscribe aggregator. That chaining is being dropped from the aggregator, which would leave this code uncompilable. Player search and squad invites must still be handled exactly as before.

Right now the dialog setup clears `OnSearch` and `OnInvitePlayer` on `_addSquadPlayerDialog`. It then wires `HandlePlayerSearch` and `HandleInvitePlayerInSquad` in one fluent expression. The second `ListenEvent` is called on whatever the first one returns. That only works while `ListenEvent` returns the aggregator itself. The aggregator is changing so that `ListenEvent` probably returns something else, or nothing at all. Either way the chained form stops compiling.

I make two separate statements, each calling `_subscribeAggregator.ListenEvent` directly. This needs no assumption about the return value. The handlers and events stay the same, and so does their order: search first, then invite. The clearing of both events before subscribing also stays as is, so reopening the dialog still does not stack duplicate handlers.

Other call sites that chain `ListenEvent` in the same way still need a look and the same rewrite. A test should check that after setup, raising `OnSearch` reaches `HandlePlayerSearch` and raising `OnInvitePlayer` reaches `HandleInvitePlayerInSquad`, each exactly once.